The enemy card pile's animation listener checks for enemies in a card area that doesn't match where enemy cards now live. As a result, enemy cards never show their floating numbers or particles. The check should target enemies in the enemy draw pile so this feedback appears again.

Right now `CardPileEnemyNode.OnAnyAnimationTrigger` only reacts when the entity is an enemy, has a card area, and that area is `CardArea.ENEMIES_DEFAULT`. The card area names across the project are being brought onto one set: LeftHand becomes Board, Gear becomes HeroGearWeapon, HeroUnconscious becomes Focus, and so on. `ENEMIES_DEFAULT` is a leftover from the old scheme. The area this node stands for is the enemy draw pile, so the guard should compare against `CardArea.EnemyDrawPile`. I'll update the comment to match.

I'm keeping the isEnemy and hasCardArea checks, because enemies in any other area should still get no numbers or particles. The per-entity float counter below is never incremented. That's a separate issue, and I'm leaving it alone here. I should probably search for any remaining uses of `ENEMIES_DEFAULT` elsewhere. A test should fire a trigger set for an enemy in EnemyDrawPile and expect a reaction, and fire one for an enemy on Board and expect none.